Brand attributes in air replies come back with no classification or inclusion. The service sends each attribute as, for example, {"Classification":"CheckedBag","Inclusion":"Chargeable"}, with capitalised keys. The model looks for lowercase keys, so both values stay unset and the raw fields end up in AdditionalData. When we serialize the model again, it writes the lowercase names, which do not match what the service uses. We need both fields read into their typed properties, and written back under the same capitalised names, so that brand details such as checked bag or refund rules show up.

The model's GetFieldDeserializers maps wire keys to property setters, and its comment says the keys must match the wire names exactly, including case. At present Classification and Inclusion are registered under "classification" and "inclusion". ImageURL already uses its capitalised wire name. A payload that carries "Classification" and "Inclusion" therefore finds no matching deserializer. Those entries go into AdditionalData, and both enum properties stay null. Serialize writes the same lowercase names, so a value that goes through a round trip also has the wrong keys on output.

The fix is to register the two keys as "Classification" and "Inclusion", the way ImageURL is done, and to make the writer use the same names so that read and write stay in step, as the comment in Serialize promises. I could instead look up keys without regard to case in the parse node, but that would change behaviour for every model, and it goes against the rule stated in the comment. The fault is in these two names alone. The other keys (groupCode, matchedAttributeInd, subCode, subGroupCode) stay as they are. I also update the comment so it lists all three capitalised properties.

Some inclusion values have spaces, such as "Not Offered", and they have to map to the enum member NotOffered. That depends on how the enum declares its wire values and how the parse-node factory matches them. It probably works already once the key matches, but a test should prove it. Other models in the client may have the same key mismatch, and they still need a look.

A test should parse a Brand whose BrandAttribute array holds entries with capitalised keys, through the adapter's parse-node factory (KiotaFixJsonParseNodeFactory). It should check that each attribute gives its classification and inclusion, for example "CheckedBag - Chargeable" and "Refund - NotOffered". It should also check that AdditionalData is empty, so no field was dropped into the catch-all.